On the Microphone and Camera settings page, a running camera test keeps showing the old camera after the user picks a different camera or format. The test should follow the new choice right away, so users can check the setting they just picked without stopping and restarting the test.

Today the settings page builds its camera pickers through MediaDevicePages(mic, camera) and builds the camera test separately through CameraTestView(), which keeps its CameraTest to itself. Nothing connects the two, so SelectCamera and the format picker update AppSettings while the test preview keeps the feed it opened with. My plan is to have CameraTestView hand its CameraTest back through an out parameter. The page then passes cameraTest.Restart to MediaDevicePages as an optional callback. That callback runs from SelectCamera after the formats refill, and from the format picker's change handler. The parameter defaults to null, so other callers of MediaDevicePages behave as before. Passing the callback is simpler than having the test watch AppSettings.

A restart briefly means two previews want the same camera. CameraPreview.Run therefore needs to hold a static lock around the actual work, so a new preview waits until the old one lets go. That only helps if the Media Foundation objects are released right away and not at the next collection. So the MF out parameters should use unique COM wrappers. A test should check that switching camera or format during a running test reopens the preview with the new choice and does not fail because the device is busy.